DPV1 telegrams sent from a slave SAP (0 to 48) to SAP 50 get no message type in the viewer unless they are initiate responses. Read responses and the other acyclic services in that direction show an empty type column, and frames from SAP 50 stop before the abort check. Every DPV1 service should be labelled correctly in both directions, so that acyclic traffic can be followed on the bus.

The classifier runs through a chain of SAP-based blocks. The first one matches ucDSAP == 50 with ucSSAP in 0..48, tests the two initiate service codes, and then returns no matter what. Its own comment admits that every frame in that direction ends there. The transport block and the read/write block below it also end in a bare return, so a frame that matches neither code leaves with no strMsgType. A DPV1 read response from SAP 40 to SAP 50 therefore never reaches the read/write check. Frames from SAP 50 never reach the abort block either.

I could copy the read/write and transport checks into the first block. I would rather drop the unconditional returns, so each block classifies only what it recognises and lets everything else fall through. The read/write block still has to stop frames addressed to SAP 50, because only frames from SAP 50 should go on to the abort check. That becomes a return guarded by ucDSAP == 50. The stale comment above the first block needs rewording. What happens to frames that fall past every block still needs a look.

A test should feed a read response from SAP 40 to SAP 50 and expect DPV1_Read. It should then feed an idle request from SAP 50 back to SAP 40 and expect DPV1_Idle.